Listing messages breaks when two requests run at the same time. The data layer keeps one connection object for the whole process, so while one request still holds an open reader from listing messages, another request cannot list them too. Each request should be able to read messages on its own, and a test should guard this.

Right now the data layer keeps LMDBConnection and DBConnection as plain statics, so every request shares one connection. The read path runs ExecuteReader with CommandBehavior.CloseConnection, which ties that shared connection's life to the reader. While the reader stays open it blocks other commands on the connection. So a second request that calls GetLeaveMessage while the first reader is open fails or gets tangled with it. Marking both fields ThreadStatic gives each thread its own connection. It is the smallest change that fits how DBOpen already lazily fills the field, and it avoids reworking every caller to pass connections around. A thread whose field is still empty gets a connection from DBOpen, which probably creates it when it is null; I still need to check that.

In the test file, the comment on DisableTestParallelization no longer holds, because the reason to stay serial is now the shared LM01 table, not a shared connection. The test should open one reader with GetLeaveMessage(0) and leave it open. Then it should call GetLeaveMessage(0) on a second thread, join that thread, and check that both readers return all three rows. The open reader must be read fully afterward, so that closing it releases its connection.